Two undo-block operations misbehave. Moving a block from one index to another fetches the wrong second block, so the reorder does not line up with the requested target. MergeAll folds each block into the one below it but uses the wrong direction when merging. Both should reorder and merge correctly, because callers rely on the resulting undo history.

In the move routine, movingBlock and updatingBlock both come from GetRequiredBlockAt(CurIndex). The block at the destination is therefore never looked at, and whatever the loops between CurIndex and NewIndex do to updatingBlock lands on the moving block itself. It looks like a copy-paste slip: the second lookup should use NewIndex. The loops run over the blocks strictly between the two indices, and the function goes on to update the block at the target, so that lookup must point there. I should still check what happens when CurIndex equals NewIndex. In that case both lookups return the same block, which matches today's behaviour.

In MergeAll, every step merges this[i] into this[i-1], so the block taking in the contents always sits below the one being merged. The boolean passed to Merge seems to say whether the other block lies below the receiver, and here it does not, so it should be false, not true. I still need to confirm what the flag means in Merge itself. The summary comment also has to say false so it does not contradict the code. The comment states that empty and single-block lists are left unchanged, and the loop condition i > 0 fits that.

Tests should do two things. One should move a block both upward and downward and check the resulting order and the contents of each block. Another should run MergeAll on three or more blocks and check that block 0 holds everything, with newer changes layered correctly over older ones.